The line, area and step chart renderers use two helper types whose names say nothing. One collects the chart items for a series, such as labels and data points. The other is the polygon built from a list of points or a small fixed array. Anyone reading the label-ordering or 3D side-face code has to look up these types before the logic makes sense. The types should have descriptive names that match the project's existing OZ-prefixed naming, like the chart item and list types. Rendering behaviour must stay exactly the same.

In this renderer the types appear in a few places. The stacked path near the top builds one zrjZ as a stack holder. The 3D area path builds an OZList<zqlZ> of side faces, one four-point face per segment. It also builds a zrjZ labels collection, and when xWnbQ is set and xpnbQ is clear it gives that collection a separate xsmbQ list of OZChartItem for the reversed label order. At the end it passes one zqlZ built from all the accumulated points, plus two four-point zqlZ end faces, into zokZ. The error-bar path makes its own zrjZ labels with the same xsmbQ setup. Nothing in the logic is wrong. The cost is comprehension: zrjZ and zqlZ give no hint that one is a list of chart items and the other is a polygon shape.

Sibling renderers use these types in the same way: zxjZ, zDjZ, zyjZ, and the one that returns zpkZ. So the fix has to be a type rename across all of them, not a local tidy-up. I will name the item collection OZChartItemList and the polygon OZShapePolygon. That fits OZChartItem and OZList, which already sit next to them. I am renaming the declarations outright and not adding a using-alias in each file. An alias would leave the unclear name as the real identity in the project, and every new file would need the alias again. A thin subclass or wrapper is also wrong here, because it adds a second type that anything taking the old type would have to accept.

Several shapes need care. OZShapePolygon is built from a zajZ array with a count, and in zDjZ and zyjZ it is also built from an OZList<zajZ> with a count. Both constructor overloads have to survive the rename unchanged. Generic uses, such as the OZList of side faces and the OZList of top polygons, change their type argument as well. The private PLINE helper in zyjZ takes the item collection as a parameter, so its signature changes. The zokZ and zpkZ constructors take these types in their parameter lists, so those declarations probably change with them, along with the class declarations themselves. The xsmbQ field keeps its name and its OZList<OZChartItem> type. Only the owning type's name changes.

I also need to check for anything that refers to these types by string, such as reflection, serialization or type-name comparisons. A compile-time rename would silently miss those. Any other renderers or drawing code that consume zokZ or zpkZ results and read the polygon or item list fields also need the new names. The compiler will catch those, as long as nothing goes through object or dynamic.

Behaviour stays identical. Each construction keeps the same arguments in the same order. The conditions that decide when xsmbQ is allocated are untouched. The face coordinates, which use _thick3D offsets and edgeY, do not change. I am not touching comments or the surrounding control flow, for example how rowIndex advances before skipped rows, so the rename carries no logic risk.

For testing, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, a rendering comparison is worthwhile. Draw a 2D area chart, a 3D area chart in both orientations, a stacked chart and a chart with error bars, both before and after. Then confirm the output polygons and the label order are the same, especially with xWnbQ set and xpnbQ clear, where labels go through the reversed list.